When a card's play fails and it snaps back to the hand, it no longer reacts to combo changes. Its displayed value stays frozen at whatever it was when the play began. A returned card should keep updating with the combo like every other card in hand.

When a card is committed to play, the code unbinds its `ComboChangedEvent` binding through `UnbindComboBinding`. That is correct, because the card's value must not be rewritten mid-play. The comment even states that the binding stays dropped if the play fails. `ReturnToHand` restores the parent and sibling index, but it never subscribes again. So a bounced card stays deaf to combo updates for the rest of its life in hand. It may also show a stale value if the combo changed while it was in flight.

The fix is to bind again in `ReturnToHand` and then call `RefreshDynamicValues` so the value catches up right away. I would rather do this than skip the unbind on play, because the unbind is there to freeze the value during play. I use `??=` so that a card returned without a prior unbind doesn't double-subscribe. That relies on `UnbindComboBinding` nulling the field, which I still need to confirm. The comment at the unbind site should change to say that `ReturnToHand` binds it again. A test should fail a play, change the combo, and check that the returned card's value updates.